The code that reads an instance location string into access type, region, group access type, nonce, owner ID and age gate is hard to follow. Its locals carry names like itemI through itemN, text, text2, text3, flag and flag2, list, strings and strings2. A reader can't tell which value ends up in which field without tracing each tuple slot by hand. I'd like these methods to use names that say what each value is, with parsing behaviour, the public method signatures and the results for any given location left exactly as they are now.

Three methods share the problem: SetInstanceAccessTypeFromId, ExtractInfoFromLocation and ParseTags. ParseTags splits the id on "~". It turns each key(value) segment into a key and value pair and every other segment into a key with a null value. ExtractInfoFromLocation walks those pairs and builds a six-element tuple. SetInstanceAccessTypeFromId unpacks that tuple. It always resets type, falling back to Public, and overwrites region, groupAccessType, nonce, ownerId and ageGate only when the tuple slot is non-null. None of that is wrong to read in intent. The locals just give no hint of their role. For example, text3 is the owner ID taken from an access tag, flag2 records that canRequestInvite was seen, and flag is the age gate.

I'm going to rename locals only and touch no logic. In ExtractInfoFromLocation, itemI becomes accessType, text becomes groupAccessType, text2 becomes nonce, text3 becomes ownerId, flag becomes ageGate, flag2 becomes canRequestInvite, list becomes tags and the loop item becomes tag. These shadow same-named members, but the method is static and the assignments are plain locals, so C# allows it and the meaning doesn't change. In ParseTags, list becomes tags, strings becomes segments, text becomes segment and strings2 becomes keyAndValue, since its first two entries are used as key and value.

SetInstanceAccessTypeFromId works differently because it assigns to members directly. If I named the deconstructed values region or nonce, they would collide with or hide the members being set. So I'll prefix the tuple slots with parsed and the pattern variables with new, for example parsedRegion and newRegion. They stay distinct from the members and from each other in one scope. The pattern variables also replace value, value1 through value4, which were all in the same method scope anyway.

I'm leaving the method signature of ExtractInfoFromLocation as it stands. That includes its first tuple element name, itemI, which is odd next to the descriptive names of the other elements. Callers outside this file may probably read the tuple by element name. I'd want to search the project before renaming any part of the public shape, and that's a separate change. The positional order of the returned tuple must stay the same. The return statement has to list accessType, networkRegion, groupAccessType, nonce, ownerId and ageGate in that order, matching the declared element order. Swapping the three string slots would compile silently and misassign fields, so I'll check that line carefully. The existing comments stay where they are, and every condition and comparison is carried over unchanged. That includes the access-tag guard using GetValueOrDefault and the check for InviteOnly before the upgrade to InvitePlus.

Nothing else should need to change, since only names inside method bodies differ. A quick project-wide search for callers of these methods is still worthwhile to confirm that nothing relies on anything beyond the signatures.

Tests should pin down current behaviour so the rename is shown to be neutral. A null tag list should leave type as Public and keep the other fields untouched. An access tag's parenthesised value should land in ownerId. canRequestInvite should yield InvitePlus with private whether it comes before or after the private tag. The region tag should reach region, nonce should reach nonce and groupAccessType should reach groupAccessType. The presence of ageGate should set true whatever its value. A value containing "(" should be cut at the second parenthesis as today. Checking groupAccessType, nonce and ownerId with distinct values in one location matters most, because it catches any slip in the tuple order.